The product health-check reporters, such as the system date/time check, no longer build. The run-status enum is now nested in the command table, and the product-scan types now live in a static class. The reporters need to compile against this layout again. Tests also need to reach whether a fix is currently offered.

Today this reporter pulls the run-status type from the Alvovio.Diag.Cmd namespace and the scan types from the Alvovio.Diag.Database.ProdScan namespace. Both have gone: Status is now nested in SdCmdTbl, and ProdScan is a class whose members I bring in with a using static. The Run signature still has to name the type. A file-level alias, Status = SdCmdTbl.Status, keeps the override readable. Inside the body, though, the base class has its own Status property of type SdRptTbl.StatusType, which CanFixNow already reads. A bare Status.Completed would probably bind to that property rather than the alias, so I write SdCmdTbl.Status.Completed there in full.

The same edit applies to the sibling reporters that share this pattern. I am also widening CanFixNow from protected to protected internal, matching the other reporters. That probably lets the test project check the rule directly, if it is granted internals access, which still needs a look. A test should pin down that Warning and Error offer a fix, that Ok and NoData do not, and that Run returns Completed.